Several identifiers across the audio tool components and helpers are misspelled. The shared method name "StratWork" appears in the preview/export flow of many tools, the volume fields in the voice-and-music mixer are spelled "AudioVolum" and "BgmVolum", and there are stray misspellings like "RepalceAllPolyphonicWord" and "deletelSQL" elsewhere. These typos make the code harder to search, read and keep consistent, and they leak into doc comments. I want the spelling corrected everywhere, including comments, with no change in behaviour: the same requests, the same parameter values and the same UI text.

In the mixer component, both the preview and the export handler call a private async method named StratWork, with 1 or 2 as its argument. That method builds a JObject request. It reads two string fields, AudioVolum and BgmVolum, which start at "1" and are set by the slider handlers from the truncated slider value. It sends them under the JSON keys "volume" and "bgmVolume", next to bgmurl, musicSeconds, beforeTextTime and mp3url. The header comment and the PlayAudio summary both name StratWork too. None of this is a functional bug. The trouble is only spelling: "Strat" for "Start" and "Volum" for "Volume".

The fix is a pure rename. StratWork becomes StartWork, and AudioVolum and BgmVolum become AudioVolume and BgmVolume. I also update every comment that mentions the old method name so the docs keep matching the code. The JSON keys "volume" and "bgmVolume" are already spelled correctly, and the server expects them, so they must stay exactly as they are. Only the C# field names change. The same goes for the "倍" suffix written into oriText and bgmText. I leave that text alone.

I could stop at the mixer, but StratWork is copied across the other tool components: the loudness booster, the re-encoder, the pause shortener and two controls in the parent namespace. Renaming it in only one place would leave the code base inconsistent. So I do the same rename in each of them, comments included. The method is private in every one of them, so no caller outside a class can break. I'll still search the whole project for "StratWork" to be sure nothing else, such as XAML, references it. The same sweep picks up RepalceAllPolyphonicWord. That one is a call on _mainWindow, so its definition on the main window class must be renamed at the same time, or the build fails. I have to check for any other callers of it as well. The local deletelSQL in the database helper is purely local, so renaming it carries no risk there.

There is one edge case. The slider handler names, PauseAudioVoiumChanged and PauseBgmVoiumChanged, are misspelled too. They are wired up by name from XAML. I leave them alone for now, because renaming a handler means editing the markup as well, and that widens the change. The same caution applies to anything bound by reflection or by string.

A test for this should pin down that behaviour has not changed. For the mixer, the request for a 2 s delay, a 60 s voice and a 3 s tail should still carry musicSeconds 65000 and beforeTextTime 2000. The "volume" and "bgmVolume" keys should hold the truncated slider strings. The project should build with no remaining references to the old names.